The CAN interface always sends frames with a length of 8, whatever length the user sets, so shorter frames go out wrong. It also never shows what the unit received: the received length and the eight received bytes are never read back. The second trimmer's length value is not refreshed either. The CAN page should send the chosen length and show the received frame and that trimmer value.

In the transmit path, the code already checks that DLC > 0 before it clears the signal list. It then writes obd.CAN_TXDLC with a hard-coded 8 instead of DLC, so the length the user picks is checked and then thrown away. The fix is to pass DLC to set_data. It goes through the same AzzeraListaSegnali / TrasmettiScrittureSegnaliQuick sequence. The DLC > 0 guard still decides when anything is sent at all. I have not checked whether any caller can give a value above 8, so I'll look at where DLC is filled in before relying on it.

The periodic read queues CAN_LOAD, CAN_CONF, CAN_TRIMMER_VEL1, CAN_SYSTEM and CAN_SPEED with get_data, but it never queues CAN_TRIMMER_LEN1 or the receive side: CAN_RXDLC and CAN_RXBYTE0 to CAN_RXBYTE7. I'll add them to the same list with the same arguments, one byte each, so they arrive in the same request frame. The CAN form probably needs to show these values, and I still have to check that. A test against the simulator should show two things. First, a DLC smaller than 8 arrives as that length. Second, after a read, the RX length and the bytes it sent back match the signal values.